The after-run tests don't cover a real run ending. The guest Score test loads the Score scene directly, so it only sees a zero score, a hidden new-record mark and untouched prefs. Nothing checks that a played run reaches Score with a real score saved, a heart spent, or that an account with a pet reports spirit, experience and score to the server. Nothing checks that repeating a score is not marked as a record. The lucky-draw test also stops at the Menu and never checks that the prize is flagged as new in the equipment screens.

Today `GuestScoreShowsTheRunAndSavesLocally` plays the first guest login, then does "load Score" and inspects `ScoreManager` and the prefs. It asserts a score and highest of "0", "NewRecord (hidden)", the pet spirit list at 100 six times, and `Diamond = 19`. Loading the scene on its own skips the path that ends a game. So the test proves only that an empty Score screen renders, not that a run carries its distance and score across, saves them, or marks a record. I want the tests to drive a real run instead.

I'll define a shared sequence, `RunToScore`, that plays a run from the Menu. It taps `StartButton` and waits about nine seconds, then taps `Controller/ButtonStop` and `StopPanel/OnceMore`. After a short wait it prints the scene and shows `ScoreManager`. The run length decides the score, so I can't assert a fixed number. I'll pull the score label's digits out with a regex and assert they aren't "0". I'll check that the `Dist` label starts with a nonzero digit and that the scene printed is Score. I'll then check that the same number appears in the prefs as `Score = ` with a leading newline, so it can't match inside another key that ends in "Score". For the guest case I run `GuestFirst` once and then the later-guest flow. I expect the highest to still read "0" on this first real run, `NewRecord` to be visible, and `Heart = 4`, since the run spends one heart. The old spirit and diamond checks go; they described the loaded-scene shortcut rather than a run.

The account case needs a pet, so the session signs in, buys the first pet from `PetMarket`, confirms, and then selects it. Then it plays two runs to Score. The first run must show `NewRecord` visible. The second must show `Hightest` equal to the first score and `NewRecord` hidden. That pins the rule that only a better score is a record. It relies on the two nine-second runs scoring the same, or the second scoring less. If timing ever lets the second score more, the test will fail loudly, which I'd want to know anyway.

On the server side I check the game-end request with a regex. It must carry key 50123001, `petId=1`, a positive `petExperience`, and `petPower` of 91 or 92. The spirit lost over a nine-second run may differ by one, so I allow both. It must contain `score=` followed by the captured score. I also expect the gold buy request with `surplus=280` and `count=27000`, presumably from buying the pet with diamonds through gold. The key is hardcoded while the lucky-draw test uses `Account`; probably they match, and I should confirm that before settling on the literal.

The lucky-draw test ends at "scene Menu" today. I'll extend it after `BackToMenu`: show `NewMarks`, tap `EquipButton`, tap `WeaponFrame`, and show `WeaponGrid`. Then I assert that `WepNew` is visible, so the won weapon is flagged as new. I also assert that `Box1` appears in the grid with `WASpriteChange` and `WAMarketItemClick`, meaning the prize is a clickable slot. The waits of one second are there to let panels open before they are shown.

The new regex use needs `System.Text.RegularExpressions` imported. The other helpers, `Then`, `SignIn`, `GuestLater` and `Session.Requests`, already exist in the file, and no other code changes. What these tests pin down is the real run-to-Score flow and what it saves and reports, rather than the render of a freshly loaded scene.